When no free roll is available, the gatcha handle cannot be pulled: the drag is dropped every frame, so paid pulls never finish. Paid pulls should work like free ones. The idle screen should still refresh from current balances whenever nobody is pulling.

Update returns early while gatchaInProgress is set. Otherwise, whenever freeGatchaAvailable is false, it calls ResetGatcha every frame, and ResetGatcha clears the pull along with choosing free or paid mode and the idle visuals. In paid mode a drag that began last frame is therefore wiped before the handle logic can use it. I will call ResetGatcha only when no pull is under way, which means when dragInputPosition equals Vector3.zero, and I will update its doc comment to match. I am keeping ResetGatcha's pull clearing, because the idle reset probably relies on it.

One side effect is that balances are not rechecked during a drag. The affordability check against gatchaCost still runs every frame, so that seems acceptable. Using Vector3.zero as the "no drag" value misreads a drag that really sits at the origin, which is probably rare. A test should hold a paid drag across several frames and confirm it survives and completes the pull. It should also confirm the idle reset still runs when no drag is active.